When a sketch is shared in the chat, the JSON serializer does not round-trip it correctly. The sketch sits in a member declared as the abstract Geometry type, and reading it back cannot recover the concrete shape, such as a polygon with its rings. Shared sketches need to come back as the same shape they were sent as, with their points intact.

The reflective serializer handles strings, primitives, decimals, enums and DateTime on both the read and the write path. A Geometry value probably falls through to generic object handling. That handling writes out public members and, on read, tries to build the declared type. When the declared type is the abstract Geometry, it cannot know which subclass to build, so a Polygon's rings are lost or the read fails. Geometry already has its own JSON form through ToJson and Geometry.FromJson, and FromJson picks the concrete shape from the content. So I will special-case any Geometry-assignable type. On write, I parse ToJson back into the serializer's object tree so it nests like other values. On read, I serialize the JSON node back to text and hand it to FromJson. I prefer this to adding a type discriminator or a converter per subclass, because it reuses the format the library already understands.

The read check sits before the enum and DateTime branches and must use IsAssignableFrom, so that both the abstract base and concrete members work. The test in the test class should save a Polygon, read it back as the abstract Geometry type, cast the result to Polygon, and check its single ring's X values.